Writing a HEX image that does not start at address 0 goes wrong. A flash image placed at 0x100 that spans more than one page, with its last page only partly filled, is not written and verified where the file says. An EEPROM file starting at 0x0B has the same problem. Separately, when an operation fails partway, the FT232R is left open and unreset, so the next attempt cannot reach the programmer. Images at any start address should land at their own addresses and verify, and a failure should leave the adapter ready for a retry.

Today the flash and EEPROM steps find the first and last page of the file with Math.Round. For flash it rounds BgnAdr / (DType * 2), and for EEPROM it rounds BgnAdr / DType. Rounding is the wrong operation here. When the last address sits past the middle of a page, EndPageNum comes out one page too high, and the same can happen to BgnPageNum. BgnPageAdr and EndPageAdr are then computed against the wrong page and can even go negative. Integer division (\) gives the page that actually holds the address. That is what BgnPageNum and EndPageNum are meant to be, so I use it for both memories.

The bigger fault is in how the buffer gets filled. The flash loop computes LAdr = (i * DType + j) * 2, and the EEPROM loop computes Adr = i * DType + j. Both treat page i of the buffer as if it were page i counted from address 0. The checks against BgnAdr and EndAdr, and the index into FileData, then describe memory at the bottom of the chip rather than the pages being written. For an image at 0x100, almost everything falls outside the file range, so the buffer fills with &HFF or with the wrong bytes. The address has to be taken from the real page, BgnPageNum + i.

The flash verify loop has the same mistake in HAdr, so it needs the same offset. Otherwise it would compare correctly written words against the wrong file bytes. I keep the rules the comments describe unchanged. Bytes outside the file stay &HFF. Only words whose high byte lies inside the file are compared, and a final odd byte without its pair is skipped. The code that loads the page address into the chip probably already adds BgnPageNum to i, but that still needs a look.

For the failure path, the catch blocks only show a message box today. The normal path ends with AVR_Close and FT232R_Close, but an exception skips them, and the handle stays open. Before the message I will call FT_Close(FT_Handle) and then FT232R_reset(). I do this both in the generic Exception handler and in the AVR_RW_Exception handler around the write. I close the raw handle instead of calling AVR_Close, because the AVR side may be in an unknown state after the error.

A test should write flash from 0x100 across more than one page, ending in a partly filled page, and EEPROM from 0x0B. It should run the steps in Firm_write_Click order for both serial and HVSP devices, and confirm that the device image holds the data exactly at those offsets. It should also check that each progress bar reaches 100 and that the fuses read back as written. A separate check of the HEX reader should pin down the begin and end addresses it reports, so the page arithmetic starts from known values.